Linking two viewer records as the same person, or unlinking an account from a person, can fail for several reasons: both records are the same, one of them has been deleted, or a record belongs to a different creator. Each failure should report its specific reason, change no data, and never touch another creator's viewers. Today nothing checks that these refusals behave this way.

The repository tests already cover the successful paths for people and live sessions. They do not cover the refusals from LinkPeopleAsync and UnlinkIdentityAsync. LinkPeopleAsync returns a result with an Outcome and an IsSuccess flag. UnlinkIdentityAsync returns a result with IsSuccess and a Message. Those values are what a caller would show the creator, so I want each failure case fixed in a test. Any later change to the linking code then has to keep the reasons distinct and keep data untouched.

I am adding one fact that sets up two creators. The first creator gets two viewers, and one of them is deleted with DeleteViewerAsync. The second creator gets one viewer. Linking a person to itself must give SamePerson. Using the deleted viewer as the duplicate must give UnknownDuplicate, and using it as the primary must give UnknownPrimary, so the test checks both argument positions. Linking across creators must give CreatorMismatch with IsSuccess false. After that attempt, GetViewerAsync for the other creator must still return that viewer, which shows the failed call deleted nothing there. Last, unlinking the other creator's identity while acting as the first creator must fail with the message "That account is no longer linked to you." That wording does not reveal that the identity exists under someone else. I probably need to confirm that the existing repository code already produces these exact outcomes and that text. If it does not, the repository has to change to match the test.